The parameter of the private helper `Payment2PaymentAmounts` is spelled `pAymentElementList`, with the capital in the wrong place. That breaks the `p`-prefix naming used for parameters and makes the method harder to read and search. The parameter should be named consistently, with no change in behavior.

`Payment2PaymentAmounts` takes a `PaymentElementListVM` and builds a `PaymentAmounts`. If the list and its `Items` are non-null, it copies each item into a `PaymentAmount` one to one, without summing or checking amounts. The only problem is cosmetic: the parameter is named `pAymentElementList`. The convention is probably a lowercase `p` followed by the PascalCase type-like name, so `pPaymentElementList` is the intended spelling.

The method is private static, so only code inside this class can call it and nothing outside it should depend on the parameter name. A named-argument call inside this class is the one case that could break, and I'll check for it. The rename touches every reference inside the method: the null check on the list, the null check on `Items`, and the `foreach` source. The logic stays exactly as it is, so existing tests of the journal mapping only need to keep passing. No new test is needed.